When nothing is selected in the image size or image quality list, the settings code indexes its lookup tables with -1 and can crash. Both settings should fall back to their defaults while nothing is selected: full scale for size, 100 for quality.

Today ImageScalingFactor only checks that imageSizeInputList exists. After that it reads scalingFactors[SelectedIndex] straight away, with no bounds check at all. ImageQuality is better guarded. It returns 100 when the list is missing or when the index is at or past qualityCoefficients.Length. But its own comment admits that a negative index slips through. A list with no selection reports SelectedIndex as -1, so both getters can throw an index-out-of-range error, for example while the lists are being reset or before the XAML applies a default.

The fix is to add a SelectedIndex >= 0 test in both getters, so that -1 takes the existing fallback of 1 or 100. I am keeping the upper-bound check only on quality, where it already exists. The size table is still assumed to match the XAML's three items, as its comment says, and I will update both comments to state the new no-selection behaviour. A test should clear each list's selection and assert 1 and 100. It should also confirm that valid indices still map to the table entries, and that a missing list still gives the defaults.